The numeric-entry handler in the Presenters code uses vague local names: `num` for the parsed user value and `exception2` in the catch block. These make the conversion-and-range-check flow harder to read. Rename them to say what they hold, with no change in behavior.

The handler parses the user's string with ConvertToNumeric.StringToNumeric using unitsMultiplier. It converts the result to base units through GetBaseUnitsValue for the parameter's Type, then calls SetValue and checks the returned Error. The parsed number is stored in `num`, which does not show that it is the raw entered value before the base-unit conversion. The comment about Min and Max being compared in base units reads more clearly when the variable before conversion is called something like `enteredValue`, set against `valueInBaseUnits`. The catch variable `exception2` has an unclear suffix with no second exception near it, so plain `exception` fits.

This is a rename only. Parsing, conversion, error handling and the rethrow of FormatException all stay as they are. I keep `throw exception;` as it is, because changing it to a bare `throw` would alter the stack trace and go beyond a rename. Existing tests on this entry path should pass unchanged. No new test is needed beyond confirming the code compiles and behaves the same.